Parcels in the data layer expose no physical dimensions. The Parcels table is getting Height, Length and Width columns, but the ParcelEntity model cannot read, write or filter on them. Callers that need parcel sizes, for example for shipping calculations or queries, need these three dimensions available as normal entity fields alongside the existing ones such as ShippingDate.

This file is the field factory for ParcelEntity. Each static property, such as ShippingDate, asks the model info provider singleton to create an EntityField2 for a ParcelFieldIndex value, so queries can build predicates and sort clauses. Right now it stops at ShippingDate, so nothing can refer to the new dimension columns. I am adding Height, Length and Width properties in the same generated style. A hand-written helper would drift from the rest of the LLBLGen plumbing, so I am not taking that route. The three properties only work if ParcelFieldIndex gains Height, Length and Width before AmountOfFields. The field info registration needs matching entries typed as System.Decimal. The persistence mapping needs Decimal columns with precision 18 and scale 4, and its field count goes from 14 to 17.

The enum order matters. The new indexes must follow ShippingDate in the same order in every place, or the field info, mapping and factory disagree. The columns are mapped as nullable, but the field info uses plain System.Decimal rather than Nullable. That mismatch probably needs a look, together with the entity class properties. A test should create each new field through the factory, check its name and index, and round-trip a Parcel, including null dimensions.